Notice and model names are currently kept in central catch-all holders: a shared notice enum, an MVC list, and Config in some windows. Every window and popup, this message window included, reaches into those holders. As a result, nothing shows which feature owns a notice, and the shared lists keep growing. The goal is for each notice and model name to belong to its own feature's module, so that a name's owner is plain to see. The message window, its invite handling and its delete handling must keep working exactly as they do now.

Right now MsgWinMediator subscribes to three notices through its _noticeList: the message-list success, the invite-result success and the delete-message success. It takes all three from NoticeEnum. In Awake it fetches MsgModel, TeamModel and InfoModel with MVC.* keys. NotifyHandler switches on note.Type and checks it against those same three constants. The problem is ownership, not behaviour. The invite result is really a team event, yet it sits next to the message events in one shared table. MsgAddTeamPop also refers to it through that same table.

I'm moving each window onto per-feature note holders and onto model names kept on the model itself. MsgNote takes the list and delete notices, TeamNote takes the invite result, and each model exposes its own NAME. The new AppFacade registers models under those NAMEs, so lookups have to use the same keys. Any mismatch would make RetrieveModel return null. The subscription list and the switch must change together. As MsgAddTeamPop notes, only subscribed notices ever reach NotifyHandler. The string values behind the new constants should probably stay equal to the old ones, and that still needs a look, because each model's sender has to emit the matching constant. The same switch is happening across the other windows, such as MsgAddTeamPop and the payment and battle windows. A test should register the models through AppFacade and check that each of these windows retrieves its models without null. It should also send each of the three notices and confirm the matching handler runs.